Across the GUI code, values passed to dependency-property registration and to SetValue are wrapped in explicit (object) casts that add nothing. The noise makes these property definitions harder to read and review. Clean them up so the code reads naturally, with no change in behaviour.

In WallGroupAssignmentCursor, the Color dependency property casts Color.Aqua to object before passing it to PropertyMetadata, and the setter casts value to object before calling SetValue. Both parameters are already typed object, so the compiler boxes the System.Drawing.Color implicitly. The casts do nothing except clutter the code. Dropping them leaves the emitted boxing the same. The default stays a boxed System.Drawing.Color, which still matches the registered property type, so the doc comment about bindings supplying that type still holds. The getter keeps its (Color) unboxing cast, because that cast is needed.

The same pattern shows up elsewhere, including RibbonImages, DirectionIndicator, NavigationGroupBox, a converter returning strings, and report code with redundant delegate and IEnumerable casts. I'm cleaning those at the same time so the style is consistent. One thing needs care: a numeric literal passed where a specific boxed type is expected must keep the same type. Dropping (object) keeps the literal's own type, so that is fine. Nothing new needs testing. Building cleanly and existing behaviour are enough, though a quick check that the cursor's default colour is still Aqua would confirm the point.